When loading the "people who owe you" list fails partway, for example because the balance query throws or binding the grid fails, the loading form opened at the start of the refresh stays on screen and never closes. The loading indicator should always close when the refresh ends, whether it succeeds or fails, so the user isn't left with a stuck overlay. The same applies to the other cari list screens.

Right now Listele opens the loading form with Araclar.YukleniyorFormuAc, then calls gcListe.ListelemeOncesiFocus, queries _tutarHareketDal.CarilerGenelBorcAlacakDurum, filters to rows where AlacakToplam > BorcToplam, sorts by AdiSoyadi then TutarCinsiAdi, binds the result, expands the groups, restores focus, and only then calls YukleniyorFormuKapat. The close is the last statement, so any exception before it skips it and leaves the loading form open. The query is a likely failure point, but the grid calls can also throw. I'll wrap everything after the open in try/finally and put the close in the finally. I'm leaving out a catch here. The method doesn't know how errors should be shown, so the exception should still reach whatever handles it today. The open call stays outside the try, because if opening itself fails there's probably nothing to close.

The filter and sort logic stays as it is. Only the structure around it changes. The sibling list forms have the same shape: the "you owe" list, the all-balances list, the movement list, and the cari list that binds through _bsListe. Each gets the same treatment, so the forms stay consistent. A test should make CarilerGenelBorcAlacakDurum throw and assert that YukleniyorFormuKapat still runs and the exception still propagates. A second check should confirm the normal path still closes the form exactly once.